The calendar window (titled "日历") opens as an empty 300×200 form with nothing on it, so users have no way to see or pick dates. It should show a month calendar, sized neatly to its content, in a small fixed-size window that cannot be maximized, like the other small dialogs in the application.

Right now frmEditCalendar's InitializeComponent only sets scaling, a 300×200 client size, the name, centered start position and the "日历" title. There are no controls at all, which is why the window is blank. The sibling editor forms are being filled in with real controls in the same pass: the photo list, the common-phrase editor, the window-style picker. This one needs its content too. I'll add a MonthCalendar field, mcCalendar, place it at (9, 9) and leave its size unset, since a MonthCalendar sizes itself to one month based on the font.

The natural size of a MonthCalendar is awkward to guess, so I won't hard-code a client size that may not match. Instead I'll set AutoSize with GrowAndShrink and give the form 9-pixel padding, so it wraps the calendar with an even margin. I'll lower the ClientSize hint to 200×180 so the designer default doesn't keep the window too large. A resizable or maximizable window would just show empty space around the fixed-size calendar, so I'll use FixedSingle and turn off MaximizeBox. Any date-selection handling probably belongs in the code-behind and still needs a look. For a check, the form should open snug around one month with equal margins, and it should not be resizable or maximizable.